Several local variables in the mod's main tick and ped-scanning code have names that say nothing about what they hold. One names the notification's character picture as if it were replacement text. Another is a generic counter that really positions the debug status lines. A third is a vague name for the current ped in a loop. Anyone reading or changing this code has to work out each role from context. I want these locals, and similar ones elsewhere in the mod and manager, to have names that state their purpose. Runtime behaviour must stay exactly the same.

When an update is found, the tick code picks a picture for the update notification. The variable `PictureReplaceText` starts as "CHAR_PROPERTY_WEED_SHOP". It is then overwritten with "CHAR_FRANKLIN", "CHAR_MICHAEL" or "CHAR_TREVOR" according to the `__IS_PLAYER_AS_*` checks, and finally passed as the last argument to `Native.PictureNotification`. In the debug block, `iVar` counts the systems as each one ticks, and `0.02f * (iVar + 1)` sets where that system's status line is drawn. In the ped scan, `variablePed` walks the result of `World.GetNearbyPeds`. Only living peds that also pass the `IsInRangeOf` check against `GetPedDistance` are added to `Main.SurroundingPeds`. None of these names describe the value, so I'm renaming them to `characterPicture`, `statusLine` and `ped`.

I'm keeping this to renames on purpose. The ped loop has a range test that the comment says repeats the distance given to `GetNearbyPeds`. The character checks are three independent `if`s where `else if` would read better. Both are tempting to tidy, but tidying them changes control flow. A rename-only pass can be checked by reading it, so those changes should be separate work. Every use of each local has to be updated together: the four assignments and the notification call for the picture, the offset expression and the increment for the counter, and the three uses inside the loop body for the ped. `ped` next to the type `Ped` is fine because C# is case-sensitive. I still need to confirm that no field or other local in those scopes is already called `ped`, `statusLine` or `characterPicture`, so nothing gets shadowed.

The same cleanup covers the other places with the same problem. The cop loops in the arrest code use a capitalised plural `Cops` for a single ped, which becomes `cop`. The manager's help handler has a local named `DescriptionWindow`, the same as its type, which becomes `descriptionWindow`. The version check's `fxeVersion` becomes `exeVersion`. The slow-motion system's `increaseRate` field becomes `easingStep`, and its doc comment has to change with it so the comment doesn't name a field that no longer exists. That field is private, but I'll search the project to make sure nothing else refers to it.

Since nothing should behave differently, the check is mainly that everything builds and the outputs match. The update notification should show the same character picture for each player character. The debug overlay should place status lines at the same vertical offsets. `SurroundingPeds` should fill with the same peds. The arrest aiming, the version mismatch message and the time-scale easing should all behave as before.